The interactions code carries redundant integer casts. One is on an array size literal that is already an int. Another is on a List's Count, which is already an int. They add noise, trigger "redundant cast" warnings, and make readers wonder whether the cast hides a real type conversion. Remove them without changing behavior.

The local cache overalappedColliders is created with a size written as an integer literal cast to int, which does nothing. The loop that searches Touching for the closest SubClass starts its index from Touching.Count - 1, with Count also cast to int. Count on a List is already an int, so that cast is a no-op too. Neither cast changes the array length or the loop bounds. The countdown still runs from the last element down to index 0, and the array still holds 32 colliders.

I'm dropping the casts rather than wrapping the size in a named field. A constant would be a separate design change, and the goal here is cleanup only. The odd spelling of overalappedColliders stays as it is, because renaming it would touch every use. Other files probably have the same pattern and need a look. A test should confirm that FindClosest and the typed closest search return the same results as before, including when Touching is empty.